The producer code spells "no partition chosen yet" as a bare -1 in several places. Examples are where delivery state is built for a record without a partition and where placeholder record metadata is made. A few other names also read poorly, such as lambda parameters called `_` that are actually used and a task parameter called `checks`. I want these cleaned up so the unknown-partition value has one meaning and the code reads clearly, with no change in behaviour.

Today the send paths build `AsyncDeliveryState` and `DeliveryState` with `record.Partition.GetValueOrDefault(-1)`, and the placeholder metadata helper does the same. The comment "A record without a partition is passed as -1" carries the meaning, but the literal is repeated, and it sits next to the other -1 values for offsets and sizes. I plan to refer to `RecordMetadata.UNKNOWN_PARTITION` at each site so the intent is named in one place. I'm assuming it equals -1, so nothing callers observe changes. That needs a check where it's declared. Tests that assert a partition of -1 for unpartitioned records should keep passing unchanged.

While here, I'm fixing names that mislead. `ThrowAfter` awaits the send task before rethrowing the deferred exception, so `sending` describes its parameter better than `checks`. In the delivery-state file, the `ContinueWith` lambdas use `_` as a real argument, both passing it on and removing it from `_running`. Calling it `task` makes clear it's the finished task `ended` being removed. The future wrapper's explicit `(IKafkaFutureImpl<T>)this` casts are probably redundant if the class implements that interface, so dropping them should bind to the same overloads. That is worth confirming by compiling.